Part numbers and descriptions for supplies read from Lexmark- and Xerox-style devices come out wrong. When a description lists "reorder numbers" separated by commas, no part number is taken, and when there is no comma the code can fail outright. Part numbers that are taken keep a leading comma and space. "Genuine Xerox" text in mixed case is cut at the wrong place, and one branch finds the part number's position but never stores it. We need a clean part number and a tidy description for each supply, because the monitor reports and reorders by part number.

In the "reorder numbers" branch, both the standard-capacity path and the other path are guarded by a negated check: they only run when the text after "reorder numbers" has no comma. Yet both extract the part number with `LastIndexOf(",")`. With no comma, that returns -1. The standard-capacity path then gets a nonsensical length, and the other path calls `Substring(-1)`, which throws. With a comma present, nothing is extracted at all. So the guard is inverted. I'll drop the negation rather than rewrite the extraction, since the extraction is written for the comma case. In the non-standard path I also skip past the comma and trim, so the part number doesn't start with ", ". The singular "reorder number" branch has the same `Substring(LastIndexOf(","))` pattern in its else arm, and it gets the same `+ 1` and `Trim()`. That matters there because the part number is then wrapped in parentheses in the rebuilt description.

The "genuine xerox" branch decides whether to run with `ToLower().IndexOf(...)`, but computes `lexIni` with a case-sensitive `IndexOf`. For "Genuine Xerox" that returns -1, so `lexIni` ends up at the length of the phrase instead of just past it, and the description is cut in the wrong place. I'll use the lowercased string for the offset too, matching the check; lowercasing leaves the offsets unchanged, so they still apply to the original text. I'm also removing the " (PartNumber)" suffix added there. The part number is kept in its own field, and at that point it may be empty or stale, which would leave a stray "()" in the description. I should still check whether anything downstream expects that suffix.

In the branch that computes `lexFim` as the distance from `lexIni` to the first "(", the value is computed and then never used, so `PartNumber` stays unset. I'll assign the trimmed substring from `lexIni` of length `lexFim`. An edge case I still need to check: if "(" is missing or comes before `lexIni`, `lexFim` is negative. I need to confirm the earlier `continue` guard covers that case.

Tests should cover these cases:
- A standard-capacity description with comma-separated reorder numbers yields the token between the last space and the last comma.
- A non-standard one yields the trimmed text after the last comma.
- A description with no comma after "reorder numbers" no longer throws and leaves the part number alone.
- A mixed-case "Genuine Xerox" description is stripped correctly and has no parenthesised suffix.
- The singular "reorder number" case produces a description ending in "(PN)" with no comma inside the parentheses.